The symbol overview view model factory keeps its injected services bundle in a field with a cryptic one-letter name. That makes the factory harder to read and to maintain. The field should carry a descriptive name, and the factory's behaviour must stay exactly the same.

SymbolOverviewViewModelFactory takes a SymbolOverviewServices bundle in its constructor and stores it in a private readonly field named _s. Create copies that field into a local s and then pulls SymbolInfoFactory, QuickTrade, TradeCommandFactory, TradingCommandService, NavigationService and CreateOrderFactory from it. With the field called _s and the local called s, it is hard to tell which is which. I am renaming only the field, to _services, so that it matches the constructor parameter.

I could also rename the local s or drop it and reference _services everywhere in Create. That would touch every line that builds the view models, though, and enlarge a change meant only to clarify the field, so I keep the local as it is. The field is private, so only the constructor and Create need updating. Nothing outside the class can depend on the old name. The Export attribute and the constructor signature stay the same. No new test is needed beyond the code still compiling and any existing factory tests still passing.